The data workbench can show a data set, but it cannot fully take part in editing it. Column headers do not offer the values found in the cells' ranges as filter choices, and values from a previous load can stay behind. An edited cell does not rebuild its range, colours and icons for its new value. Rows added later, such as a new chunk, do not get editing cells with the right rights, role types and images. After a save, the object's rights are not read again, so the row's edit and delete state goes stale. All of these are needed for correct in-place editing.

The class already has most of the machinery for building editing cells: the column-headers range store, the icons cache, the value field helper, the instance-rights table, a flag that disables parallelism, and helpers such as GetCurrentClassFromRowTag, RefreshCellInfo, CreateRolesTypeMap, GenerateIndicatorCellInfo, GetInstanceRightsFromHash and FinalizeDeferredPropertyRangesCreation. What it lacks are the operations that callers need around a load and around an edit. I will add them as three groups: column header ranges, cells for editing, and instance rights.

For the header ranges, the cell builders run in parallel, so registration must tolerate concurrent callers. I keep one list per column index. The entry is created through GetOrAdd with a Lazy, which makes sure only one list per column is ever used. Writes to a list are locked on the list itself. I take the text from the range's "Name" column, or from column 0 when there is none. Empty texts are skipped and each text is added only once. The Contains check is linear, but these ranges are small, so I keep it simple. Saving copies each list to an array under the same lock and puts it into AvailableRangeValues of the matching column info. Clearing does two things: it empties the store, and it sets AvailableRangeValues back to null on every column of the data set. Without the second step, a reload would still show the old values.

For editing, PrepareRowsChunkForEditing becomes the single path for a full data set and for later chunks. It drops null rows and does nothing when no rows remain. Next it loads only the rights that are not known yet and builds the role-type map, both before any parallel work. That matters because the rights table is a plain dictionary. It then builds each row, in parallel unless _disableParallel is set, loads the images once afterwards, and completes the deferred ranges. CreateCellInfoForEditing simply hands over all rows.

RescanUpdatedCell ignores a missing row, a negative column and a column at or beyond Columns.Count. It also returns when the row's class cannot be found from its tag. Otherwise it asks RefreshCellInfo to rebuild the cell, including read-only cells. SetIndicatorCellInfo returns null when the solution has no visualization for the query property's name or no indicator type for it. The edit-search setup marks the cell read-only when the row's object cannot be edited. Each call to MakeIconsDataSet returns a fresh copy of the cached icon set, so a caller's selection never changes the shared cache.

For rights, a delta load and a full reload share one storing routine, and a flag decides whether known references are skipped. A reload first clears the rights manager's short-term cache, because otherwise it would return the rights from before the save. Applying rights to a row falls back to READ when nothing is known. It sets CanEditInstance and IsReadOnly from WRITE, and adds or removes the can-delete category from DELETE. When the row cannot be edited, it also marks all of its cell infos read-only.

Tests should check the following. Duplicate and empty names are not registered twice, and the fallback to the first column works. Clearing resets AvailableRangeValues. A delta load does not ask again for rights that are already known, while a reload does. Losing DELETE removes the category. Losing WRITE makes every cell read-only. A rescan with an out-of-range column changes nothing. Parallel and sequential preparation should give the same cell infos.